The type-resolve failure path misnames what it carries. The parameter of LoadTypeFailureDelegater and the local in the TypeResolve handler are both called assembly names, but they hold the name of the type that failed to load. This misleads anyone writing a callback or reading traces, so the naming should say "type name".

In the TypeResolve handler, args.Name is copied into a local called sAssemblyName. The existing comment already says that for TypeResolve this value is a type name and not an assembly name. The same local feeds the warning trace ("Load of type :" ...) and is passed to m_LoadTypeFailureCallback. The delegate LoadTypeFailureDelegater also calls its second parameter in_sAssemblyName. It was probably copied from LoadAssemblyFailureDelegater, where that name is correct.

I'll rename the delegate parameter to in_sTypeName and the local to sTypeName. Behaviour does not change: same value, same trace text, same callback invocation. Renaming a delegate parameter doesn't break callers that pass a method group or lambda, though anyone calling the delegate with a named argument would need to update. That is worth a quick search. The assembly delegate keeps its name because it is accurate. This fits the other naming cleanups elsewhere. A test would only need to confirm the registered type callback still receives args.Name unchanged.